The head photo Base64 conversion tells the native library its buffer capacity through a hard-coded number that has to match the byte array's size by hand. If someone resizes the array and forgets the literal, the library is given a wrong size. The reported capacity should always follow the array automatically.

Right now the code allocates Base64BufferData as a 102400-byte array. It then passes the same 102400 again as a literal capacity to appdll.VELMERA_GetFileBase64Buffer, together with headphotoPathTmp. A comment warns that the two must stay equal, so nothing but that comment keeps them in sync. If the allocation changes and the call does not, the library believes the buffer is a different size than it really is. It fills l_TheLength, and the later decode trusts that value, so a mismatch is worse than cosmetic.

The fix is to pass Base64BufferData.Length instead of the literal. Then the capacity comes from the array itself, and the warning comment can go. I am keeping the allocation size as it is, so behaviour today does not change. A named constant would still leave two places to update. Other calls to this library that pass literal sizes probably deserve a look too. A test should check that the head photo conversion still returns 0 and decodes correctly for a typical image.